The nested helper class in StockSummaryListPage that builds the item template for DetailCollectionView has the meaningless name "kg". Readers cannot tell what it is for. Give it a descriptive name that says it produces the stock summary item template, with no change in behavior.

Right now StockSummaryListPage has a private sealed partial nested class called kg. The constructor creates one inside a DataTemplate factory, sets parentValues to an array holding the page, and calls LoadDataTemplate to build each item of DetailCollectionView. The class's documentation comment says parentValues is the template's parent element, the order in which resources are looked up. The name kg tells a reader none of this. It is unclear what it stands for. A name like StockSummaryItemTemplate says what the class makes.

This is a pure rename. The constructor is the only use I need to update, but since the class is partial, I'll check for another declaration of kg in a separate partial file, which would have to be renamed too. It is private and nested, so nothing outside the page can refer to it. I'd look anyway for a XAML or reflection reference by name before finishing. No new test is needed beyond confirming it builds and the list still renders its items.